The NEXT graph picks when to split its limit into a green 3 dB-rule curve and a red regular curve by testing a grade name and a parameter flag. Those do not match the grade number and 3 dB rule bit in the stored result, so the split can appear or vanish wrongly. It should follow the result data and match the other copper graphs.

Today the NEXT limit loop splits each valid point, meaning any value other than -1001, on index IL_4dB_freqPts only when LimitGrade is at least EGradeType.Level3G and copper_parameters has the ECopperParameters.Bandwidth bit. Points before that index go to NEXT_limit_dB_rule, and the rest go to NEXT_limit. The ACRN, PSACRN and PSAFEXT graphs are being moved to one check: grade 19 or above, plus the b3dBrule bit from Structure.CopperStructure.CopperTestParameter. The old enum and bit here are probably a different meaning that only happens to compile. I'll use the same check, casting LimitGrade to int and comparing it with 19, and update the comment so it stops naming Level3G and Bandwidth.

The edge cases are grade 18 against grade 19, and grade 19 with the b3dBrule bit clear. In both of those cases every point should go to NEXT_limit. A test should check these cases, and also that the split index follows the existing i >= IL_4dB_freqPts comparison exactly, with the boundary point landing in NEXT_limit.